The driver state classes reach the vehicle they control through a field called `wmh1_0`. The name says nothing about what it holds, so the drift and steering logic is hard to read and review. The reference should carry a name that plainly says it is the car. Every state class should use that name, and behaviour should stay exactly the same.

In `ScreenStateDD`, the vehicle is reached through `wmh1_0` in several places. The field reads and writes `BodyRotationAngle`, and it takes the sign of that angle when it sets the step in `OnEnter`. The field is probably declared on `AbstractDriverState`, or on something it inherits from, because the code reaches it through both `this.` and `base.`. The name is unclear. Code such as `steerPressed * this.wmh1_0.BodyRotationAngle <= 0f` forces the reader to work out which object is meant. I'm renaming the field to `car`. It is short and matches the members used on it: `carSteer`, `carSpeedKM`, `carBrake`, `StartDrift`, `Steer`. A local alias in each class would not help, because the declaration would keep the confusing name and every class would repeat the same workaround.

The rename starts at the field's declaration, which I still need to look at. From there it has to reach every state class: the ScreenState, SensorState and AutoState families, plus any other code that touches this field. The compiler will report any reference I miss. Each comparison and threshold must stay the same, including DD's `<= 0f` against DH's `< 0f`, and the limits of 40°, 10°, 12° and 15°. This is a pure rename, so no new test is needed. The existing drift tests should still pass, and the drift state transitions should still give the same angle sequences as before.